Three problems in the radar connection and logging code. When the radar does not come online, the error is shown but the half-open connection stays behind. With target logging on, targets outside the allowed azimuth are still logged, carrying the previous target's values. An unselected baud rate is never caught. All three should behave as expected, because today they leave stale state, write wrong log data, or skip validation.

After the connect attempt, when str_Radar.Online is false, the code shows Error18 and returns, but str_Radar keeps pointing at an object that never came online. I'll call DisConnect on it and set the field to null before returning, so a later attempt starts clean. Other code that checks str_Radar for null should probably be looked at. In the target loop, parseTarget is one struct that gets reused on each pass. Only a target that passes PubClass.CheckPlotAzimuth has its fields filled, but when TarteData is "Checked" the struct is added to str_Llist every time. So a rejected target gets logged with the last good target's fields and only Num changed. I could reset the struct for rejected targets, but then they would still be logged as empty rows. Instead I'll add the same azimuth check to the logging condition, so only targets that really filled the struct get logged.

The baud-rate check calls string.IsNullOrEmpty on SelectedIndex.ToString(), which can never be empty; with nothing selected it reads "-1". I'll test SelectedIndex < 0 directly so Error54 actually appears. Tests should check three things: a rejected target adds no log entry, a failed connect leaves str_Radar null, and having no baud rate selected stops the open.